The tank state in the park level, like other enemy states and screens, reaches the shared audio manager by its bare name. That name is ambiguous with the AudioManager type in this namespace. I want these calls to reach the game's shared audio manager held by Microbes explicitly. The tank's looping sound must start and stop on that same object.

Today the tank state's Enter calls PlaySoundEffectInstance with the Tank key and starts the tank animation. Exit calls StopSoundEffectInstance with the same key. Both go through the bare name AudioManager. Inside namespace Selvavan.Microbes, that name can mean the AudioManager type or the manager held by the Microbes game class, so which one a call binds to depends on lookup I would rather not rely on. The looping tank sound makes this matter most. If Enter and Exit ever resolve to different objects, the loop started on entry is never stopped.

I'm qualifying both calls as Microbes.AudioManager. I'm leaving the SoundEffectKeys argument on the type, because it is a nested enum and not a member of the instance. I'm not adding a local alias or a using directive. The same spelling goes across the other states and screens that use AudioManager, ObjectManager, ScreenManager and Random, so the whole codebase reads one way. A check should confirm that Enter followed by Exit leaves no Tank instance playing.